The announcement test still checks that "don't show today" and already-seen local announcements are filtered out after a reboot. The test suite should stop asserting that hiding behaviour. It should keep checking that web-server announcements wait for the home screen and that event announcements go to their systems. The test name should say only what it covers.

At present the announcement test boots the harness and checks that announcements queue until the home screen and that applying the last one clears `currentAnnouncement`. Then it saves a don't-show day for "news" using the `Today()` helper and marks "welcome" as a local announcement already seen. It reboots and asserts that only "coin-offer" is left and that `IsLocalAnnouncementDataExists` is false. That second half ties the test to hiding rules based on `PlayerDataManager` and on the bookkeeping day count. The test should no longer pin that behaviour, so I am dropping it rather than rewriting it around some other hiding rule.

I'm removing the reboot section and renaming the test so it no longer says "UnlessHidden". After that, `Today()` has no callers in this file, so it goes too. Removing it is safe only if nothing else in the class uses it, so I'll confirm that. The rest of the test stays as it is and still checks that announcements wait for the home screen and that dequeue and apply leave the current announcement null. No production code changes with this.